When a library folder holds an order file but none of the items it names, sorting by the order file leaves that file locked. The next sync cannot rewrite it. The file should be released after reading so sync can write it again.

The order file is read with File.ReadLines, which yields lines lazily and keeps the file handle open until the enumeration finishes or is disposed. Right after the read, the code checks whether the library may be totally empty. Probably that path, or some other one, never enumerates order_filenames to the end. The reader then stays open, and a later Sync that writes the order file finds it still in use. Switching to File.ReadAllLines reads every line eagerly and closes the file at once. That is simpler than wrapping the lazy enumeration in a using block, and order files are small, so holding the lines in memory costs nothing. Any later use of order_filenames that assumes an IEnumerable still works with an array, though I want to check whether anything counts or re-enumerates it.

The test creates an empty folder with an order file naming a missing item. It rescans, sorts ByOrderFile, syncs, and asserts the order file is rewritten empty.